The buyer info dialog (FrmBuyerInfo) shows the buyer's unit name, address and phone in read-only fields, but it gives no visible way to dismiss it. The window's own buttons are limited, and pressing Escape does nothing. Users want an obvious "Đóng" (Close) button on the dialog, and Escape should close it the same way, so the window can be closed quickly after reading.

Today the form is a fixed dialog with MaximizeBox and MinimizeBox turned off. It holds three labels and three read-only TextEdits, txtBuyerName, txtBuyerAddress and txtBuyerPhone, in a 375 by 97 client area. No control closes it, and CancelButton is not set, so Escape has no effect. The only way out is the title-bar close box. I will add a plain Button named btnClose with the text "Đóng" and set its DialogResult to Cancel. For a modal ShowDialog call, that closes the form without a Click handler. I will also make it the form's CancelButton so Escape closes the dialog too. Writing a handler that calls Close() would be more code for the same effect.

The button needs to go into the Controls.AddRange array next to the existing controls, or it will never show. I will place it at (285, 62), below and to the right of the fields, and leave ClientSize as it is. I am not setting a Size, so I still need to check that the default button size fits inside the 375 by 97 area. If the form is ever shown modelessly, DialogResult alone will not close it, so I should check how callers open it. A UI test should confirm that both the button and Escape close the dialog and that the result is Cancel.